In a grid dialog, when focus sits on a row far down and the grid is then scrolled back to the top, pressing Enter ticks a row that is not visible on the page. Enter should tick the last row actually shown, counting any header row.

When the top row changes and focus is below the page, the clamp limits _focusIndex to _currentTopRowIndex plus Height / _rowHeight. Its own comment admits this is one slot past the visible rows and is not capped at the row count. With a header taking a slot, the focused row ends up further below the page still. So after ScrollToTop on a 20-row grid with a header, Enter ticks a row the user cannot see. I will keep the clamp-on-scroll approach rather than reworking scrolling. I will make the bound the last visible data row by subtracting FirstNonHeaderRowIndex() and one, and cap it at _rows.Count minus one so short grids don't clamp past the end. A grid with no rows would give -1, and that still needs a look.

The test fills a grid with 20 rows, adds a header, and opens it with focus starting on the last row. The page at the top holds the header and r0 to r2. After ScrollToTop and Enter, the only selected code must be r2.